Three test classes each carry their own identical copy of the check for whether the page is offering the update: the prompt reads "an update is required" and the Update button is enabled. When one copy changes, the others can drift. The check should be written once and shared by every test class that waits for this state.

In PageTests, a private static Offered(Page) compares labelPromptMessage with Properties.Resources.anupdaterequired and reads buttonUpdate's Enabled through page.Form.Controls. The NXP tests and another test class hold the same helper word for word, and every test waits on it through page.WaitFor. The duplication is the whole problem. Because the check is about the page's own state, I think it belongs on the Page test driver as an instance method, not in a new static utility class. That way callers write page.Offered(), and the method can use the driver's Text and this[...] accessors. Those accessors probably marshal onto the UI thread, as Visible does through Ui. If so, that is tidier than going straight to Form.Controls.

The meaning must not change. The text still has to equal anupdaterequired exactly, and the button still has to be enabled. So the three private copies go away, and every call site, including the SetPlugged(true) test and OfferedPage(), switches to page.Offered(). No new test is needed. The existing waits exercise the method already, and they should pass exactly as they did before.